The pixel codec is reached through one class whose overloaded, unclear names (Decode, Encode, qxm) hide which encoding each call reads or writes. Each call site should name the exact format it decodes, so a wrong overload can't be picked silently. Resin thumbnails must decode exactly as they do today.

The resin reader reads thumbnailSize bytes and passes them with the width and height to global::ImageCodec.Decode. It wraps the result as a Bgra8888 bitmap. The global:: prefix hints at a name clash here. Which routine runs depends on argument order as well as the name: (width, height, bytes) here, (bytes, width, height) or an extra byte threshold elsewhere. That makes any mix-up easy to miss. The codec is moving to explicitly named entry points, so I point this call at the one for 16-bit run-length pixels in RGBA little-endian order.

The CTB previews take the BGRA variant, so I still need to confirm that RGBA matches what the old overload did here. Otherwise red and blue swap. Every other ImageCodec caller has to move too, and any I miss probably stops compiling. A test should decode a known resin thumbnail and compare the pixel bytes, channel order included, with today's output.